The start test never opens the lobby's help guide, so nothing checks that the guide works. It should open from the lobby's help button on its first (story) page. The last category button should read as the tournament entry, and pressing it should turn to the tournament page. The guide should then close again before the test goes on to the dancing hall.

Today the start test picks its options and waits on the whisper text, then goes straight to the dancing menu. It never taps btnHelp. I want to drive the guide the way a player would. I read the guide texts from the FixGuide asset's guideList rather than hard-coding strings, so the check follows the data. The first step taps the help button and waits until guideText equals guides[0].txtDesc. The test then asserts that row 24's label matches the "guide_button_tournament" UI text and taps that button. Finally it waits for guideText to match the entry at index TheGuide.GUIDETYPE.TOURNAMENT and closes the popup. Tapping row 24 is the natural choice because the tournament is the last category.

Row 24 only exists as a tappable button if the scroll view is tall enough to lay out every row. In the headless host it probably shows only a few rows. So PopMainGuide needs a blank registration that enlarges the ScrollGrid's scRect (to 1000 by 2500) so that all 25 GUIDETYPE rows are built. The test should pin three things: the opening page, the tournament label, and the page the button turns to.